The communication layer works, but parts of it are hard to read. Locals carry terse names such as lo, t, nt, rsp, o and v. Some casts add nothing. One local only copies a parameter. Because of this, reviewers of the per-id request caching and the handle-to-object mapping have to decode names before they can judge the locking and caching logic. Please make these paths readable with descriptive names and without redundant noise. Runtime behaviour must stay exactly the same: same requests sent, same caching and same disposal semantics.

GetQixObject uses _objectRequestCache to map each id to a plain object. That object is both the lock target and the key into _objectResponseCache. The method checks the response cache without the lock and returns a shared task if one exists. Otherwise it takes the lock on that object, checks again, builds the task through taskFactory and stores it with TryAdd. RemoveCachedObject drops only the response entry and keeps the per-id object. The logic is sound, but the local is called lo, the cached task t and the new task nt. A reader has to work out that lo is a lock and a key at once. I will rename them to idLock, cachedTask and objectTask, and rename the lambda parameter rsp to response. I will also rename v in RemoveCachedObject to idLock, so both methods use one name for one concept.

I am deliberately not restructuring the double-checked lookup. Collapsing it into a GetOrAdd with a lazy task is tempting, but it would change the guarantee that concurrent first requests for one id send a single request. It would also change when the disposing hook gets attached. This task is a naming pass, so the control flow, the TryAdd and the ContinueWith casts stay as they are.

The three SendAsync overloads that take a Request currently cast it to RpcRequest before calling the base class. Request is probably a subclass of RpcRequest, which makes the cast redundant. Before I drop it, I need to confirm that base.SendAsync with a Request still binds to the same base overload. If there is a user-defined conversion, or another base overload that Request matches better, removing the cast could silently change which method runs. I will check the base signatures rather than assume. The Obsolete attribute and the null check on continueWith stay untouched.

In the object-creation path, the out variable o becomes registered, which says what it is: an instance already registered for that handle. In the GenericTemplateInstance branch, baseType is just a copy of the type parameter and is never reassigned before GetInferredType is called. Passing type directly gives the same value and removes a name that hints at a distinction that does not exist. I will also have to check that no later code in that method reads baseType.

The same kind of cleanup fits the neighbouring files, and I plan to apply it there too. ps becomes parameters in the push handlers. The CommunicationErrorEventArgs parameter currently named exception becomes args, because it holds an Exception rather than being one. The bare -2 in HandlePushResponse becomes a named UnknownRequest value; I still need to confirm that an existing constant with that name holds -2, and add it if none does. The certificate loader, the WebSocket factory and the header setup get the same treatment with clearer local names. There is also a double nullable cast on CloseStatus, which I want to drop only after confirming that a direct enum-to-enum nullable conversion compiles to the same value. These all compile to equivalent code, so no public API changes.

No new tests are needed for the renames, but the existing behaviour is worth pinning down if it is not already covered. Concurrent calls to GetQixObject for the same id should invoke taskFactory once. Calls for different ids should not block each other. After RemoveCachedObject, the next call should issue a fresh request. A reply whose qHandle is already registered should return the existing instance. SendAsync with a continuation should still throw ArgumentNullException when continueWith is null.